The WaveGenerator class is hard to follow because two names do not match what they hold. The field that stores the integer read for the minimum wave-height option has an unclear name that says nothing about its purpose. Its getter, the parse step and the submission code all use it. In the submission routine, the local that carries each native call's status code is named as if it were a size. I want these names to state their meaning plainly. Behaviour, call order and the status values returned to the solver must all stay exactly as they are.

Today the class keeps a nullable int, mywHomemade. It is set to null during initialisation, and the parse loop overwrites it whenever an entry evaluates to an int, so a later valid entry replaces an earlier one. The property reports it as 0 when it is unset. In submission, MWHmin seeds the local MWH, and mywHomemade.HasValue tells GenWaveData whether a value was read at all. The field is plainly the stored minimum wave height, so the name should say that. It should also sit beside the existing mywMWH, mywOBWT and similar fields. I'll call it mywMWHmin to match the MWHmin property it backs.

In the submit routine, the local mySize receives the result of GenWaveData, AllocateWaveArrays, GenNumSeas and each wave's MySendWaveDataToFortran. Every call is followed by a nonzero check that returns the value unchanged. It is never a size. It is a status code, and the name misleads anyone reading the early-return chain. I'll rename it to status. I'm keeping one reused local rather than a separate variable per call. The existing structure returns the first nonzero result as it is, and one variable keeps that pattern uniform without touching control flow. I am not reshaping the sequence, for example into a loop over delegates. The comments require gen_wave_data to run before allocation, and allocation before the sea count and per-wave data. Keeping the sequence literal keeps that ordering obvious.

Several other places must change along with this. The field declaration, its reset in initialisation, the getter's null check and GetValueOrDefault, the assignment in the parse switch, and the HasValue argument in the GenWaveData call all need the new name. The comment that names the field also needs it, or it would point at a name that no longer exists. I'll search the rest of the class for any other use of mywHomemade or mySize before finishing. A neighbouring keyword class is getting similar treatment, with meaningful names for its P/Invoke parameters and extraction locals. That work is independent and changes no signatures here.

There is no behaviour change, so tests should pin down that nothing moved. With no entry read, the property returns 0 and GenWaveData receives false for the read flag. With two valid entries, the later one wins and the flag is true. Each native step's nonzero status is returned as it is and stops the later steps. Waves are sent with one-based indices in collection order, and the first failing wave stops the loop.